The startup and layout code in this MonoBehaviour is hard to read. Many locals have meaningless names such as obj3, obj4, flag, str, num2, num5, num6, script2 and exception13. Some constants are written in hex, like 0x18 and 0x2710, and one log call passes an empty argument array for no reason. A few comments also describe failure behaviour wrongly. I want the code easier to follow and the comments accurate, with no change in runtime behaviour, so that later work on connection, configuration and resolution selection is less error-prone.

Right now the initialisation path creates the Vor waypoint text displayer and the end point triangle creator by hand through a reused local called obj3. In demo mode it looks up the Network and Demo Manager objects into obj4 and obj5. InitializeNetworkConnections tracks its result in flag. LoadConfigurationFiles catches into exception2 through exception14, a numbering with gaps that tells the reader nothing. The display settings parser uses strArray, str and chArray2. The resolution picker uses num, num2, num5, num6 and script through script3. The logic is fine, but each name has to be traced back to its first assignment before the code can be read.

I want to rename only, so the behaviour stays identical. The locals become instanceObject, networkObject, demoManagerObject, connected, lines, line, keyValueSeparator, value, widthDifference, heightDifference, bestDifference, difference, closestResolution, mediumResolution, largeResolution and sizeClass. Every catch block in LoadConfigurationFiles can just use exception. Each try/catch is its own scope, so reusing the name does not clash. I also write 0x18 as 24 and 0x2710 as 10000, because the comment above the resolution loop already talks about "10000 or more pixels", and the literal should match that. The existing comment about the large list overwriting the result still names num6, so it has to say sizeClass too, or it will point at a variable that no longer exists.

I considered folding the two hand-built objects into Add_Instance_Objects, since a comment there already says they follow the same pattern. But that changes which helper runs and how the objects are set up, and this pass is meant to change nothing at runtime. So I keep the explicit code and only rename the variable. For the same reason, the sizeClass integer stays an integer instead of becoming an enum or mapping straight to ScreenSettings.

Some comments state the wrong failure mode, and I want to fix them while I'm here. In demo mode the missing-object failure is not on the Find line. Find returns null, and it is the GetComponent call on that null that throws. In InitializeNetworkConnections, buildCompatable is cleared up front. An exception after the build check has already run cannot undo what that check set, so the claim "any exception below" is too broad. In the update logic, isCameraReset is set to true before the reset call. If FlightPlanCenterObject is missing, the call throws once and is not tried again, not "on every frame".

The Debug.LogErrorFormat call passes new object[0]. The parameter is params, so leaving out the argument produces the same empty array, and the message is built and logged exactly as before. I keep the string concatenation as it is, so any brace handling in the server version string stays unchanged. The switch keys in InitDisplaySettings, the ':' and '\n' separators, the strict "<" tie-breaking and the medium-then-large overwrite order all stay as written.

Since nothing should behave differently, the tests should pin the existing behaviour. A settings file with a trailing newline should still skip the blank line. A line without a colon should still throw. An entry listed in both medium and large should resolve to LARGE. On a 1080x1920 screen, the closest-resolution choice should be the same, with ties going to the earlier entry. InitializeNetworkConnections should still return false when an exception is thrown. Comparing the compiled IL before and after, with local names ignored, would be a good extra check.